The callbacks passed to EffectAssetManager.CreateEffect in the cutscene spawn-effect event name their argument `objgo`. That name says little and reads like a GameObject. It should describe what the callback receives, the spawned effect, so the code is easier to follow alongside the related changes.

Both SpawnEffect overloads call EffectAssetManager.CreateEffect with the prefab's name and a position. One uses overridetarget's position and the other uses this object's transform.position. Each passes a lambda that hands its argument to EffectAssetManager.DestroyEffect with the given time and then destroys this object's AssetLoader component. The lambda parameter is called `objgo`, which is unclear and suggests a raw GameObject. What arrives is the created effect, so I'm renaming it to `effect` in both callbacks.

This is purely a local rename inside the lambdas. Behaviour stays the same: the same name, position, DestroyEffect call with time, and AssetLoader removal. Other files are changing alongside this. I still need to check that the CreateEffect callback type and the DestroyEffect parameter type line up there, since a changed argument type could break compilation here. A test only needs to confirm that the effect still spawns, is destroyed after time, and that the AssetLoader is removed.